The real-fish clone is set up in two places with two copies of the same code: once for the fish on the line and once for the fish held in the hands or keepnet. Every step is repeated in both: destroying the old clone, loading and instantiating the prefab, stripping components, enabling the animator, and measuring mouth, centre and length. A fix made in one copy can easily miss the other. Both paths should share one setup and behave the same as today.

In the line-fish update, when the fish key changes, or when no live clone exists and `_fishLoadFailUntil` has passed, the code builds a new clone inline. It records `_loadedFishKey`, destroys any live `_realFishGo`, and instantiates the prefab from `LoadRealFishPrefab`. It then strips the clone's components, makes the renderers visible, and sets the animator to enabled with no root motion and update mode 0. Finally it computes the mouth offset and the centre, length and bottom, and stores the GameObject and Transform. If the prefab or the clone is not alive, it sets `_fishLoadFailUntil = now + 5f`. `UpdateHeldKeepnetFish` repeats nearly the same block, with only small differences in shape.

I'll make one private helper next to `UpdateHeldKeepnetFish` and call it from both places. The retry back-off stays only in the line-fish caller, because the held-fish path does not use it. That caller can test `IsAlive(_realFishGo)` after the call, since a failed load leaves no live clone. The helper clears `_realFishGo` and `_realFishTr` only when the old clone was alive. This differs slightly from the current line-fish code, which zeroes them every time. A dead non-zero handle still reads as not alive, so the retry condition and the failure timer should act the same.

A test should check three things. A key change replaces the clone. A failed prefab load leaves no live clone and, on the line path, blocks another try for 5 seconds. The held-fish path still reloads whenever the clone is dead.